The rail objects built in the roof-drawing control still set their selection state through a German-named property, `Markiert`. The shared drawing element model now exposes this state under the English name `Selected`, so this file no longer matches it and will probably not compile against the updated model. The rails added here for the upper and lower solar-module edges need to be created unselected through that property, as before, so that the project builds again and naming stays consistent across the drawing code.

Today, when the control builds rails, it creates two of them: one anchored at the upper-left position (`_LinksSO_m`, `_UntenSO_m`) and one at the lower position (`_LinksSU_m`, `_UntenSU_m`). It does this in two routines, one using the variable `_Schiene` and one using `_railTopSO`. For each rail it sets the corner points via `getEckpunkteDachParalell_m`, an empty `ModulfeldIDList`, a name taken from the ID, `Markiert = False`, and the type `SchieneOberSolarmodul`. Then it appends the rail to `p_DatenZ.ListeSchienen`.

The only problem is the property name. The selection flag on the rail type is now called `Selected`, so the four assignments to `Markiert` need to refer to `Selected`. Every value stays the same: each rail still starts unselected, keeps the same type, and is added to the list in the same order.

I could keep a `Markiert` alias on the model that forwards to `Selected`. That would hide the mismatch, though, and leave two names for one state, which is exactly the inconsistency this rename is meant to remove. Changing the call sites directly is cleaner. I'm deliberately not renaming the other German identifiers here, such as `ListeSchienen`, `ArtDerSchiene` and `ModulfeldIDList`. Doing so would widen the change well beyond this flag.

The rest of the project probably still reads or writes `Markiert` in other places: hit-testing, painting of selected rails, serialization. I need to search the whole solution for it. Serialization deserves a specific check. If saved drawings store the flag by property name, older files could lose their selection state when loaded, so the persistence code needs a look. The tests to write: a freshly built rail pair has `Selected` equal to False on both rails; the list grows by exactly two; and both entries keep the `SchieneOberSolarmodul` type and their distinct start points.